On the S300 device, the background polling loop can die when calibration mode is switched on or off. It iterates the list of periodically read page indexes while the calibration toggle adds or removes entries in that same list from another thread. Any exception, including a failed page read, ends the loop, and polling stops for good. Polling should survive both cases.

The polling thread loops while IsTaskCircler is set. After sleeping Settings_Interval, and only when QueueCount is zero, it walks periodic_reader_indexes to read each page. It then maybe reads the debug page and finally the current page, if that page is not already covered. Meanwhile the calibration setter adds or removes periodic_calibrdenice_indexes from periodic_reader_indexes, probably on the UI thread. When that overlaps with the foreach, the enumeration throws because the collection was modified. Nothing catches it, so the thread exits and IsTaskCircler stays true with nobody polling. A throwing Pages[index].Read() has the same effect.

I'll lock on periodic_reader_indexes only long enough to copy it into an array. I'll then iterate and run the Contains check against that snapshot, so slow page reads never happen under the lock. Both mutating loops in the calibration setter take the same lock. Locking across the whole read pass would also work, but it would block the setter for the whole pass, so the snapshot is better. I'll also wrap each loop iteration in a try/catch that swallows errors, except ThreadAbortException, which is rethrown so Abort still stops the thread. A test should toggle calibration repeatedly while polling runs and check that reads continue, and that a throwing page read does not stop later iterations.